Two problems with the manual dilution (MDIL) column in the build-trays sequence grid. First, when a user clears MDIL on a row that has ADIL set, the edit is meant to be refused and the old value kept. Instead the cell comes back empty and the stored value is lost. Second, when a row is turned into a standard, the rows that already point at its cup should get a real dilution ratio based on the new standard's target concentration. The value they get does not reliably reflect that. Both lead to wrong dilution values on the tray.

In `dgvGrid_CellEditEnding`, clearing MDIL while ADIL is set cancels the edit and writes `editedRow.ManualDilution` back into the textbox. That only helps if the row still holds the old value. By the time the edit ends, the cleared text has probably already reached the row. So I would be writing the empty value back, and the user sees the field blank. I need the value as it stood when the edit began. I'll hook `dgvGrid.BeginningEdit` next to the other grid handlers and stash the row's `ManualDilution` in a field. I'll guard the row index against `Sequence` being null or out of range. On cancel, I restore both the row and the textbox from that stash, not the textbox alone, so the model and the UI agree. The stash is overwritten each time an edit begins on a row within `Sequence`, so only the current edit's value is used.

For the standard conversion, the dependent rows get their value from `GetAutoCalcDilutionFactor(changeRow, methodRef, newValue)`. The code comment says the ratio must use `newValue` as the source type. The helper probably still resolves part of its input from the sequence, where the changing row keeps its old type until this change commits, so it can't be trusted here. I'll compute the ratio directly from the method's `QCRows`. The source target comes from the QC row whose `SampleType` matches `newValue`. The denominator comes from the QC row matching `changeRow.SampleType`. The result is formatted with "F1".

Edge cases: either QC lookup can miss, which gives 0. A zero or non-positive row target, or a non-positive ratio, must give "0.0" and must never divide by zero.

Tests should cover three things. Clearing MDIL with ADIL set restores the prior value in both the row and the cell. A standard conversion gives the newTarget/rowTarget ratio to one decimal place. A missing or zero target gives "0.0".